When I export in credential mode with no project selected, the password I enter is checked but then thrown away, so the exported package is not protected by it. The export should carry that validated password so the resulting package is protected with it.

Right now the export handler in SettingsView validates the password only in credential mode when no project is selected. On success it hides errorTextBlock and moves on, and the comment there says outright that the password is not put into the export options. When a project is selected, projectId is carried instead and the password fields are ignored. So the user's typed password never reaches whatever builds the package, and the check amounts to a gate with no effect on the output.

I'll add a local packagePassword that starts as null, assign it right after validation succeeds, and set it on the export options next to ProjectId. In project mode it stays null, so that path behaves as before. The options type probably needs a new Password property, and the exporter needs a look so it actually uses that value. Tests should pin down two cases: credential mode puts the validated password into the options, and project mode leaves it null.